The leader popularity vote cannot be reached from the game. The home page shows a banner for it (its transition key is leader_skin_vote), but tapping that banner leads nowhere, unlike the neutral card vote, which opens its own screen. Players should be able to open the leader vote from the home banner, pick a card for each class, confirm the vote with the server, and then see the cards they voted for. This needs an end-to-end test that follows the same path a player takes.

Today the banner transition table maps "card_vote" to the NeutralPopularityVote scene, but nothing maps "leader_skin_vote". UIManager's ViewScene enum and its scene-to-class table also have no entry for a leader vote. So a home banner carrying that key has no scene to open. The fix follows the neutral vote's pattern. I add a LeaderPopularityVote scene, bind it to a Wizard.PopularityVote.Leader.RootView, and map "leader_skin_vote" to it. This is better than bending the neutral views to handle leaders, because the leader vote needs one pick per class, not a single choice.

The new views need a before-vote screen and an after-vote screen. The before screen has one VoteSlot per class in a drum roll. Tapping a slot opens that class's page, where _selectButton takes the first card. Then _okButton opens a confirmation dialog, and a completion dialog follows once the server accepts the vote. The after screen shows the voted cards as CardListTemplates. On the server side, the fake server probably needs to accept the leader vote, keep it on the player (as LeaderVotes), and put the banner in the home answer as its last entry.

The test should drive the real path. It opens MyPage, waits until banner 6 has a click handler, and taps it. It waits for BeforeView with no dialog or loading in the way. It fills every slot, confirms, and checks that CLASS_COUNT votes reached the server. Then it closes the completion dialog and checks that AfterView lists exactly the stored card ids, in order. The order check matters, because each card must appear in the slot it was chosen for.